When the watermark/starlight animation starts again before it has completed, the element's original OpacityMask is lost. After the animation finishes, the element keeps the watermark mask instead of getting back its own mask. The element's original mask should always be restored, even after overlapping starts.

Today the start path copies Owner.OpacityMask into originalOpacityMask every time, then sets Owner.OpacityMask to watermarkMask. If the animation starts a second time before OnCompleted runs, Owner.OpacityMask already holds the watermark mask. That second save overwrites the real original with the watermark. OnCompleted clears the OpacityMask animation with BeginAnimation(…, null) and then sets the mask back to originalOpacityMask, which by then is the watermark, so the element stays masked.

I'll add a maskSaved flag so only the first start in a cycle captures the mask. OnCompleted resets the flag after restoring. I considered comparing Owner.OpacityMask against watermarkMask before saving, but watermarkMask is probably rebuilt on each start, so a reference check could miss it. A flag doesn't depend on that. A null original mask still counts as saved, and restoring null is correct. A test should start the animation twice, let it complete, and check that the element ends with its initial OpacityMask. It should also check that a later start–complete cycle saves the mask again.